The events screen in MILEDEX.UserGUI (the one with the events list, the new/change/delete buttons and the time and date pickers) no longer builds. Its designer setup and its save and authorization code refer to members of KeyType, FrameType, IndicatorEnum, ExternalMedia and AuthorizeCathegory that the shared controls and OS-access code no longer define. The screen needs to compile again against the current enum definitions and look and behave as close as those definitions allow, so that the UI project builds and the events screen can be used and tested again.

Right now this form's InitializeComponent sets the ordinary buttons (btnClose, btnDelete, btnNew, btnChange) to KeyType.Normal, btnOK and btnTimeOK to KeyType.TryAction, and btnCancel to KeyType.Cancel. The time panel uses FrameType.Outset, two panels use FrameType.None, and lbEvents uses IndicatorEnum.Triangle. The save path picks CF or SD from ExternalMedia, and the CLIA branch sends EventAdd, EventChange or EventDelete. The enums no longer have any of these names, so the whole project stops building at this form.

The cause is that the enums in MILEDEX.WinCEControls, ExternalMedia and AuthorizeCathegory now use a different set of members. Other screens are being moved to the same vocabulary. The vial status screen goes from VialStatusEnum.empty to NoVial. The bottle dialog goes from KeyType.OK and Cancel to OKKey and CancelKey and from FrameType.None to NoFrame. Another screen goes from KeyType.Default to None. So I follow the same mapping here: Normal becomes None, TryAction becomes OKKey, Cancel becomes CancelKey, FrameType.None becomes NoFrame. The framed time panel gets Box, because Outset has no direct counterpart. The events list gets IndicatorEnum.None, which means the triangle marker is no longer requested. I still need to look at how the list draws to see whether that changes what the user sees.

I could add the old names back to the enums as aliases. That would mean the shared controls library carries two names for one value. It would also go against the other screens that are moving to the new names. Editing the form to use the existing members keeps one vocabulary and keeps the library unchanged.

The parts that touch behaviour are the hard ones. ExternalMedia now seems to offer only SDCard where CF and SD were checked before. So each savetoexternal expression compares patMedia to SDCard twice, in both places the events are saved to file. That compiles, but the duplicate comparison is redundant and should be collapsed once I have confirmed which media values should count as external. The authorization requests are riskier. The add case maps to AccessEventsSettingsApplication, change maps to CarriageActionWarning, and delete maps to CarriageActionError. Those last two names do not clearly describe event edits. Someone needs to check with the CLIA side how it interprets each category before this is treated as settled. The branch that lacks a LastChangePoint still counts as "new", and the CLIAIsActive.No cases stay as they are.

Beyond this form, the remaining screens still need the same kind of member updates, and the project only builds once all of them are done. I also need to check anything that serializes or compares these enum values by name. That includes resource files, settings, and the CLIA message handling that reads AuthorizeCathegory.

A test should pin down several things. The form should construct without errors. The OK and time-OK buttons should carry OKKey, cancel should carry CancelKey, and the other four buttons should carry None. savetoexternal should be true for SDCard and false for internal media. Adding, changing and deleting an event with CLIA active should each send the category set here, so that any later correction to the mapping shows up as a deliberate test change.